The refresh tests can interfere with one another. Only a couple of them work in a fresh workbook. The rest run queries in whatever workbook is active, and those query sheets stay behind. A later "Refresh All" test then refreshes queries it never created, so it can see unexpected dialogs or data and pass or fail depending on test order. Every test in this class should start in an empty workbook of its own, and the previously active workbook should be active again once the test ends, so each test sees only its own queries.

Today most tests in RefreshTests call Run and the ribbon directly against AddIn.App.ActiveWorkbook. Two tests wrap part or all of their bodies in the private helper InNewWorkbook: the Refresh All test and the refresh-on-open test. The helper remembers the active workbook, adds a new one, runs the action, and reactivates the old workbook in a finally. Every other test leaves its query sheets in the shared workbook. Refresh All walks every query sheet of the workbook it acts on, so any test that used that workbook before it can leave queries that get refreshed too. That can raise runtime-condition prompts, which would break Assert.Empty(d.Seen), or it can touch data in ways that depend on test order. Isolating only the Refresh All test is fragile, because it relies on every other test leaving nothing behind in a workbook that Refresh All might later act on.

I want the isolation to cover the whole class. xUnit creates a new instance of the test class for each test and calls Dispose when the class implements IDisposable. So the constructor can add a new workbook after AddIn.LogIn(), and Dispose can reactivate the workbook that was active before. I capture that workbook in a field initializer, which runs before the constructor body and so before Workbooks.Add(). Adding the workbook makes it the active one, so Run and AddIn.Click act on it without any change to the individual tests. With that in place InNewWorkbook becomes redundant, and I remove it instead of keeping two mechanisms.

The Refresh All test then becomes a plain body with the same asserts: two queries, the data edits, no dialogs, and the expected columns. The refresh-on-open test needs more care. It used to capture plain and marked through closures and save the helper's wb. Now it assigns those strings directly and saves AddIn.App.ActiveWorkbook, which is the per-test workbook. Its own before variable and the before.Activate() in its finally go away, since Dispose now restores activation. The finally still deletes the temp file. Inside the try the test opens the saved file, which probably makes that copy active. Dispose reactivates the original workbook regardless, so that is covered.

Some edge cases. Dispose only runs if the constructor finished. If Workbooks.Add() throws, nothing changes activation, which is fine. If a test fails partway, Dispose still runs, so a failure cannot leave the next test in the wrong workbook. The added workbooks are never closed, though, so they pile up over the run. Each is unsaved, except the one the refresh-on-open test saves to a temp path, and it may be worth closing them later. I am keeping the same behaviour as the old helper, which also left its workbooks open. The comment about the marked sheet being added last, and so coming first, still holds because the sheet order within the fresh workbook is unchanged.

Nothing outside this class should need to change. Whether other test classes share the same Excel instance and rely on a particular active workbook still needs a look. Since Dispose puts back the prior active workbook, they should see the same state as before.

The tests themselves are what pin this down. The Refresh All test should refresh exactly its two queries with no dialog shown, whatever ran before it. The refresh-on-open test should still see only the marked query run when its saved file is opened. The updated class summary should say that each test works in its own workbook, so that later edits keep that property.